Panels and other elements that ask for a border show no outline at all, because the border-drawing method on this class is empty. Callers pass a rectangle and a colour and expect a visible frame around that area, tinted in that colour, so they can see where each element ends.

DrawBorder(Rectangle, Color) exists and is probably called by drawing code, but its body is empty, so nothing appears. I'll draw four strips with the shared SpriteBatch: top, bottom, left and right, each stretched from a texture and tinted with the given colour. The owner chain already exposes a BorderTex through Owner.Owner. I'll use its width as the line thickness, so whoever supplies the texture controls how thick the frame is without any new setting. The bottom and right strips sit inside the rectangle: they start at Y + Height − t and X + Width − t, so the frame does not spill past the bounds unless the rectangle is smaller than t on a side.

Edge cases: the four strips overlap at the corners, which a translucent colour will show as darker corners. A rectangle smaller than 2t draws as overlapping strips, not a clean outline. Any texture height other than its width gets stretched anyway. A test should render a known rectangle and check that edge pixels carry the colour and interior pixels do not.